When a damaged FIT file is read and partly recovered, nothing saves the recovered file as a version of its activity. Nothing tells listeners what was recovered either, because the file service's RecoveriesSaved stream never emits. Saving a recovered file should store it as a repair version the user can undo, and should announce the file and its recoveries to whoever watches RecoveriesSaved.

Right now FileService exposes RecoveriesSaved as Observable.Never, and its doc comment admits that nothing in the service writes crash recoveries. The interface contract and the UI can subscribe, but nothing ever arrives. SaveVersionAsync already does the real work for any change: it writes the FIT file as a new version, updates the activity, sets the open file's Load to Loaded with the new FitFile, and returns the FileVersion. So the gap is an entry point that saves recovered data and then publishes it.

I'll add SaveRecoveriesAsync(openFile, fit, recoveries) to IFileService and FileService. It reuses SaveVersionAsync with UndoableAction.Repair, so the recovery shows up in undo/redo like any other edit, rather than a separate write path that could drift. Only after the save completes does it push a SavedRecoveries(openFile, recoveries) through a Subject that backs RecoveriesSaved. If the save throws, nothing is announced. A plain Subject means late subscribers miss earlier saves; that seems fine for a notification stream. The System.Reactive.Linq import is no longer needed, but Subjects is. Any other IFileService implementations, such as fakes, probably need the new member too. A test should check three things: a subscriber gets exactly one event carrying the same OpenFile and recoveries list, the version saved is recorded as a Repair, and the file ends up Loaded.